Tests cannot press toggles today. Scene.Press only looks for buttons, so a toggle such as the clan privacy switch ("CrewCreatePrivacy") is never flipped. The name instead falls through to Menus as a scene button, which is wrong. Pressing a live, interactable toggle in a visible menu should flip it. The same not-interactable and hidden checks that guard buttons should apply to toggles, so that tests like creating a closed clan can drive it.

At present Press collects Host.Components<Button>(name). If the indexed button is not interactable it reports that. It then checks that the object and its menu are active. Finally it calls Host.Click, and if that returns false, or if there is no button at the index, it falls back to Menus.ButtonPressed. A Toggle is not a Button, so it is never found in that list. The code then falls back to Host.Objects by name, and because no button matched, the name goes to Menus.ButtonPressed and the toggle's state never changes.

The smallest fix is to gather Selectables and keep only the Buttons and Toggles. That way the interactable, hidden and hidden-menu checks run unchanged for both kinds. I don't want every Selectable, because sliders and input fields shouldn't count as pressable. For a toggle I flip isOn, which fires its onValueChanged listeners, and I return without routing through Menus. For a button I cast back to Button for Host.Click and keep the Menus fallback.

The clan test should create a closed clan by pressing CrewCreatePrivacy and assert that the crew is private. The game code probably still needs a look to confirm that YourCrew.IsPrivate reads the toggle.